The message class reports itself valid whenever any single field check passes, so objects with a bad name, blob length, filename or other field still count as valid. It should be valid only when the base check and every field check pass. Separately, reading from XML can fail when the root has non-element child nodes such as comments or text.

Right now IsValid joins base.IsValid() and the per-field checks (IsValidName, IsValidBinaryBlobDataLength, IsValidBinaryBlobData, IsValidSuccessStatus, IsValidBinaryFilename, IsValidMessage, IsValidBoomeranged) with ||. One passing check is enough, so validation almost never rejects anything, and the comment above it states the same wrong rule. Switching to && makes every check required, and short-circuiting means evaluation stops at the first failure. That is fine as long as the checks have no side effects, which I probably ought to confirm. I'm updating the comment to match. Callers that relied on the loose result may now see false, so their handling still needs a look.

The XML reader loops over rootNode.Nodes() while typing the loop variable as XElement. That makes an implicit cast on each node, so a comment, text or whitespace node throws InvalidCastException. Using Elements() gives only element children and keeps the switch on elem.Name.LocalName as it is.

Tests should cover three things. An object with all fields valid passes. Invalidating any one field makes it fail. Root XML that contains a comment or text node now parses without throwing.